Three faults in the zone screens need fixing. Under Mono, right-clicking a zone, scene or channel name box opens the box's own edit menu, so the preset names cannot be picked. Choosing 9 or 5 scenes enables one scene-name box too many, because OFF is counted as a scene. Pressing a scene button on the light-levels page does not update the scene-link label. All three make the setup screens misleading or unusable on Linux.

The name boxes on gb_SI_ZoneSetup, gb_ZI_SceneNames and ZI_ChannelPanal carry ContextMenuStrips of preset names. Mono shows a TextBox's built-in edit menu before its ContextMenuStrip, so the presets never come up. I can't remove that behaviour from Mono. What I can do is set ContextMenu to Nothing on every box in those three containers that has a ContextMenuStrip, which should let the strip open. I'll do this once at startup, right after the relay screen setup. Boxes with no strip keep the default menu. The test then needs a real right-click through the X server, followed by a click on the menu item, with Escape as a guard so that a menu of the wrong kind cannot hang the test.

The scene-count radio handler passes the chosen count, such as 9 or 5, to SC_DisplayCorrectNumberOfScenes. That routine's tiers count scenes without OFF, so one box too many is enabled. I'll pass intScenes - 1 and leave User_NumberOfScenes storing the full count as before. A test should check that with nine scenes tb_ZI_SceneName_08 is enabled and 09 is not, and with five scenes 04 is enabled and 05 is not. The light-level scene button handler only calls Send_SceneButton. Calling SU_LL_SceneLinking afterwards should refresh lbl_LL_SceneLink for the current scene. A test should set a link in the dialog, press the button and check the label text.